Tests that check the connection status read it by reaching into the status strip with `Get<StatusStrip>("statusStrip1").Items[0]`. This is duplicated across several test classes and depends on item order. The test host wrapper should expose the connection-state label directly so tests assert on its text and colour clearly.

The host test wrapper already has helpers like `Info`, `Click` and `Tick`, but nothing for the connection status. So each test finds it through `Get<StatusStrip>("statusStrip1").Items[0]`, and one class has its own private `State` property that returns only the text. Indexing by position is fragile: adding or reordering an item in the strip would quietly point the tests at the wrong label. The label has a name, `tsslConnectedState`, so I'll look it up by that name through the existing `Get<T>` helper. I'll return the `ToolStripStatusLabel` itself, not a string, because tests check both `Text` and `BackColor`.

Then the callers switch to `host.State.Text` and `host.State.BackColor`, and the private `State` property goes away. The existing assertions on the "连接成功", "断开连接" and "连接失败" text and the Lime/Red colours already cover the new accessor. While I'm in `Tick`, I'll look up the `OnTick` MethodInfo once before the loop instead of on every pass.